The audit trail does not record changes to a business process's access rights. When someone gives an account a role on a process, changes an account's role, or takes an account's right away, nothing tells auditors who got which role. The same gap covers the process-wide access settings: whether the starting form is public or limited to authenticated users, and whether action history is hidden from starters or from user-task participants. Auditors need one event per affected account, with its role, and old-versus-new values for a settings change, so access on a process can be traced.

The event factory already builds process-level events. It uses the generic Process<T> helper for things like BusinessProcessDownload, and it has a ProcessAccessRight<T> helper that fills an access-right event from an AuditAccessRightModel and an optional actionId. Nothing yet produces events for granting, changing or removing a right on a business process, or for changing the process's access settings. The model side now carries what those events need. AuditAccessRightModel gains a RoleType and a ChangedRole tuple of old and new role. A new AuditProcessAccessRightModel holds the starting-form and hide-history settings, and each setting is nullable so that only the changed one is set.

I'll add four factories. Adding and changing rights usually come from a multi-select on the rights screen, so those two take a list of accounts and return one event per account. They materialize it with ToList so the Select is not run again each time a caller enumerates the result. The add event sets Role from the account's RoleType, and the change event sets it from ChangedRole. Removal is a single-account factory that also uses RoleType. The settings-change event goes through Process<T> rather than ProcessAccessRight<T>, because no account is involved; it just carries the old and new settings models. All of these reuse the existing helpers, so the common fields (agent, identity, process id and name) are filled the same way as for the other events.

The event classes need a Role property and OldSettings/NewSettings properties, and that still needs checking. The controller code that calls these factories also needs a look, in particular how it resolves a role id through AuditRoleTypeHelper, which gives null for a role that is not of type "b". A test should check that a bulk add with N accounts yields N events, each with the account's role. It should check that a change event carries both the old and new role, and that a settings event keeps null for the settings that did not change.